On the obstetric survey form, the «Назначения» grid lists the assignments that «Получить назначения» gives the survey. Double-clicking a row's header should open that assignment for editing. This path is not reliable today, probably on Mono, where adding a column to an auto-sizing grid misbehaves. The edit must work on a copy. If I change the name and press Отмена, the survey's assignment and its row in the grid must stay as they were. If I change it and press OK, both must show the new name. Users rely on Cancel really discarding their edits.

The grid's own open path is a double click on a row header. It opens a modal dialog holding a VCLibDataForm bound to the PLAN_OF_EVENT_LINK. When that dialog or the grid builds its columns while AutoSizeColumnsMode is set, Mono's DataGridView sizes the columns as each one is added. At that point the new row does not yet have a cell for the added column, so the sizing runs against an incomplete row and the open breaks. The WinForms grid on .NET tolerates this, which is probably why the problem went unnoticed.

I could switch auto-sizing off on this particular grid. That would fix one form and leave every other grid of this type exposed. Instead I have the shared grid class override CreateColumnsInstance with its own DataGridViewColumnCollection. Its Add saves the current AutoSizeColumnsMode, sets it to None, calls the base Add, and restores the mode in a finally block. Restoring the mode makes the grid size its columns once the column is in place in every row. When the mode was already None, the restore changes nothing. The finally block also keeps the mode intact if the base Add throws. Only Add is wrapped. Whether Insert or AddRange reach the grid without passing through Add still needs a look.

The test builds an OBSTETRIC_PLAN with a survey and calls SetDestinationList with one destination named "УЗИ". It opens the survey with OpenFormProcess.Run and, inside that modal, double-clicks row 0's header twice by invoking OnRowHeaderMouseDoubleClick. Each time it renames the link to "ЭКГ", marks the form dirty, and presses Cancel the first time and OK the second. After each round it records both the link's Name and the grid's cell in column 1. The expected sequence is УЗИ, УЗИ, ЭКГ, ЭКГ. That pins down both the copy semantics and that the row refreshes on OK.